The helpdesk domain enums used by custom view filters have been renamed, and the user role enum now probably sits in a shared core namespace. The converter that turns incoming custom-view conditions into domain view conditions still uses the old member names, so it no longer builds. The same is true of the report converters. The converter needs to follow the new vocabulary. Every view condition a client can send today must keep producing the same domain condition, with the same validation, so that saved and new custom views behave exactly as before.

Today the converter switches on the request's subject and operators using the old names. Subject.IAmWatching yields a TicketWatchedViewCondition without reading anything from the request. The assignee path rejects end users only when the operator is AssigneeOperator.Is or NotIs. The creation-date and last-update paths use DateOperator.Before and After for absolute dates, with SpecifyKind to UTC. LessThanMinutesAgo, LessThanHoursAgo and LessThanDaysAgo map to the within-range condition types and parse the argument with ParseMinutes, ParseHours and ParseDays. The priority path requires exactly one priority for PriorityOperator.Higher and Lower.

The cause is a renaming in the domain model. Apart from AssigneeOperator.Is, none of these names exist any more. The replacements are Watched, IsNot, IsEarlierThan, IsLaterThan, IsWithinLastMinutes, IsWithinLastHours, IsWithinLastDays, IsGreaterThan and IsLessThan. The report converters reference UserRoleHd as a nested type through User, and it now seems to be a top-level type in Tallarel.Core.Domain.Model.Users.Helpdesk. This converter already writes UserRoleHd.EndUser unqualified, so I add that namespace import here too. Then the end-user check resolves against the relocated type. Before relying on that, I want to confirm where the enum actually lives now.

I go with a strict one-to-one rename rather than anything cleverer. I could add obsolete aliases on the enums, or restructure the date switches now that the names read more uniformly. Either would mix a behaviour change into what should be a mechanical update. Aliases would also keep two spellings alive in a model that was deliberately renamed. So each case label keeps its body unchanged: the same condition type, the same parsing helper, the same UTC relabelling. I also update the comments that name the operators, so they don't describe names that no longer exist.

The mapping itself is where errors could slip in, so I check it pair by pair. Before becomes IsEarlierThan and After becomes IsLaterThan. Both still share one branch, so swapping them here does no harm, but the domain condition has to interpret them the right way round. Higher and Lower become IsGreaterThan and IsLessThan. Whether "greater" means higher importance or a larger stored value is a question for the query side, which I should look at. Some behaviour stays as it is. A null assignee list still passes the end-user check because of the ?? false. A null priority list still fails the count rule, because null == 1 is false. Unknown priority ids still fail in the lookup, before the count rule runs.

Other places have to move with this. The report converters need their ReportType allow-lists rewritten to the new report type names and their role filters pointed at the relocated UserRoleHd. The automation action conversion appears to be reworked alongside as well. One open question remains. If incoming enum values are bound by name from JSON, the strings clients send would change too. That needs a look at the REST models and the front end before I call this purely internal.

Tests should pin the mapping down. Watched returns a TicketWatchedViewCondition. IsEarlierThan and IsLaterThan produce the absolute-date condition with a UTC-kind argument, for both creation date and last update. Each IsWithinLast operator produces the matching within-range condition with the right parsed count. IsNot, like Is, rejects an end-user assignee, while other assignee operators accept one. IsGreaterThan and IsLessThan fail with zero or two priorities and succeed with exactly one.